A label with a shadow and an inline picture (such as "x\star\") draws that picture twice. The picture should be drawn exactly once, at the spot the text pass uses, so the picture does not render doubled or overdrawn.

The current test for a shadowed, middle-centred label only checks that the star records share one distinct destination. It passes even when the picture is drawn twice at the same place. It looks like the label's shadow branch runs its own loop over subPages. That loop sets each page's LocalRegion, WorldLocation and Alpha and then draws it. The normal pass probably draws the sub-pages again, which gives the duplicate.

I plan to take sub-page drawing out of the shadow pass, so only the text pass draws pictures. I could instead collapse duplicates in the test or skip repeat draws at render time, but that would hide the waste rather than fix it. A shadow applies to glyphs, not to embedded pages. The test should then require exactly one record whose texture ends in "star", using Assert.Single with a predicate. The existing checks for picture position and for unknown pictures drawing nothing should still hold.